The test asset builder for items has drifted from the game. The pistol is registered as "Glock 17", but it should read "Glock-17" so that tests which find it by its visible name match what the inventory and shop show. The builder also keeps a separate name-to-pickup table alongside each item's own drop prefab, which gives the same information twice. When it builds the player, it may add a second shop component the game never adds. I want the builder to describe the items and the player as the game really has them, with one source for each fact.

Right now `Pickup(ItemData)` creates a "Pickup_" prefab for each item and stores it in the static `PickupPrefabs` dictionary, keyed by `itemName`. Each item also gets that prefab as its `dropPrefab`. The two can disagree. The dictionary is keyed by a display name, so renaming the pistol would silently change its key. It is also a static that outlives a scene and is never cleared. I am dropping the dictionary and letting `dropPrefab` be the only link. Callers that want an item's pickup can read it from the item. Any code that still reads `PickupPrefabs` needs a look before I remove it. I am also adjusting the comment on `Pickup` to say it builds the item's `dropPrefab`.

When the player is built, the code fetches the shop with `GetComponent<TacticalShopUI>() ?? AddComponent`. `TacticalInventoryUI` probably declares that it requires the shop, which means the shop already exists by that point, so the fallback never runs. That still needs checking. There is also a problem with the fallback itself: `??` skips Unity's overloaded null check, so it is not a reliable guard against a missing component. A plain `GetComponent` plus a comment explaining why the shop is guaranteed is more honest. If that requirement ever goes away, `shop.weaponsList` will throw right away rather than quietly building a player the game would not have.

The pistol's name changes to "Glock-17" in the `Weapon(...)` call, and nothing else about the weapon changes. Tests that click, drag or look for the pistol by its label, or that expect "[ F ] TAKE: " prompts, should use the hyphenated name. A test should show that a dropped item spawns a `PickupItem` whose `itemData` is that item, that picking it up works through `dropPrefab` alone, and that the built player has exactly one `TacticalShopUI`, already filled with the shop lists.